Police make crime worse instead of reducing it. Right now the city's crime value grows as overall police efficiency grows, so building or staffing police pushes crime up. Police efficiency should lower the crime value, so that investing in police actually reduces crime.

Today CurrentCrimeValue is TotalUnrestValue plus OverallPoliceEfficiency, divided by pool.Count with integer division, then clamped to 0..100, and it is 0 when the pool is empty. Because efficiency is added, any police presence inflates crime. The fix is to subtract OverallPoliceEfficiency from unrest before dividing. I am keeping the clamp, the integer truncation and the empty-pool guard as they are. The clamp now does real work at the low end: if police efficiency exceeds unrest, the quotient goes negative and Mathf.Clamp pins it to 0. The comment describes the formula, so it has to say "minus" as well. Its worked example of 250 and 0 over 4 citizens still gives 62, since police is zero.

A test should pin down three cases. Higher efficiency with the same unrest gives a lower crime value. Efficiency larger than unrest yields 0, not a negative number. The 250/0/4 example still returns 62. The crimeValueChanged and event logic compares old and new values and needs no change. Listeners that react to the crime value may now see it drop when police are added, and they are probably worth a quick look.